The reverse osmosis antiscalant product selector is out of step with the rest of the modeling library. Unit and enum names across the project are being made consistent: the volume-rate, concentration and system-type names this selector still uses are being replaced everywhere else. The selector has to follow so the library builds as one and reads the same throughout. Its behavior must not change. The feed-flow size classes, the iron and PC-1638T dose limits, and the seawater, brackish and second-pass seawater product lists must all come out exactly as they do today.

The selector holds a few static thresholds. Two are feed-flow limits of 600 and 8000 USGPM that split small, mid-size and large systems, with mid-size inclusive at both ends. The others are a total iron limit of 0.5 mg/L and a PC-1638T dosage limit of 0.7 mg/L, plus plain doubles for silica and Ca3PO4. The products method and the max-saturation lookup both switch on `SystemTypes`, which has seawater, brackish and second-pass seawater cases. Anything else falls to a default that throws NotImplementedException.

The trouble is naming, not logic. The rest of the library is moving to one convention. Volume and mass rates use lower-case snake names such as `kilogram_per_second`. Species concentrations use PascalCase names like `MassFraction` and `MilligramPerLiter`. Enum members are PascalCase instead of SCREAMING_CASE. The clarifier is already being moved the same way, away from `KilogramsPerKilogram` and `KilogramsPerSecond`, and the new tests and boiler sample are written against the new names. Once the old names go, this file stops compiling. So I update `VolumeRate.Subunit.USGPM` to `gallon_per_minute` and `SpeciesSubunit.mg_per_L` to `MilligramPerLiter`. The `SystemTypes` cases become `Seawater`, `Brackish` and `SecondPassSeawater`. I also add a using for `Bratero.Modeling.UnitOperation.Helpers`. That is probably where `SystemTypes` or related helpers now live, as in the clarifier, which swaps its `Basis` import for `Helpers`. I still need to confirm which type the import is for.

I could keep the old names as obsolete aliases in the units and enum types so callers migrate gradually. The rest of the project is clearly renaming outright, though, and aliases would leave two spellings for the same unit in a domain where unit mix-ups are costly. A clean rename applied everywhere at once is easier to review and leaves nothing ambiguous behind.

The main risk is that a rename quietly becomes a change of meaning. I need to check that `gallon_per_minute` is the US gallon and not the imperial one. The XML comment and the 600/8000 thresholds are stated in USGPM, and an imperial gallon would shift both size boundaries by about 20 percent. Likewise, `MilligramPerLiter` must be the same basis `mg_per_L` was, not a ppm or mass-fraction variant. Otherwise the 0.5 iron and 0.7 dose comparisons move. The 90 calcite cutoff for PC-1850T and the fixed brackish check order (CaSO4 first, then silica, and so on) are not touched. The default branch still throws for unmapped system types.

Other things have to change with this. Every other switch or comparison on `SystemTypes`, and every use of the old subunit names, needs updating in the same pass. That includes the cached max-value dictionaries built by `GetMaxValuesSeaWater`, `GetMaxValuesSecondPassSeaWater` and `GetMaxValuesBrackish`, if they refer to these names internally. Any serialized or persisted form of `SystemTypes` needs a look too, since renaming enum members changes their string form if they are stored by name.

A test should pin the behavior the rename must preserve. At exactly 600 and 8000 gallons per minute the feed should class as mid-size, and just below 600 and just above 8000 as small and large. Each renamed system type should return the same default and alternatives as before. The lookup should return the same maximum saturation values per product and species. An unmapped system type should still throw NotImplementedException. Checks at the iron and PC-1638T dose limits would confirm the concentration unit kept its meaning.